Several shared members on TextUtil carry names that make the code hard to follow. The culture object used for number formatting is called cultureInfo_0, which says nothing. The loaded page config and the slideshow profile have names that do not read well side by side, and the string-splitting helpers have clumsy names. In the config manager these names show up in selection handling, button enabling, list drawing and the "config limit reached" message. I want all callers moved to clearer names, with no change in behaviour, so the code is easier to read and maintain.

In ConfigManagerControl, TextUtil.CurrentConfig is the PageConfig that is loaded in memory. The selection handler finds that entry with configs.FindIndex and object.ReferenceEquals. When the selection moves to a different entry, it swaps CurrentConfig for the selected config, calls RadarLayer.SetBounds with its MapViewport, and redraws both entries so that only the asterisk moves. The same member decides three other things. The delete button stays disabled for the loaded config. FormatEntry marks the loaded entry when the list is filled from TextUtil.Configs. It is also compared while the default flag is moved between entries. Separately, the import path formats the count of unprocessed files with TextUtil.cultureInfo_0 before showing the "Config limit reached" message box. That happens in two places: inside the per-file loop and in the branch after it.

Nothing here is broken. The problem is readability. cultureInfo_0 is an opaque name for the formatting culture. Having CurrentConfig next to Configs and Profile makes it hard to tell which holds the loaded page settings and which holds the Slideshow. I am renaming on TextUtil itself. CurrentConfig becomes Settings, Profile becomes Config, and cultureInfo_0 becomes Culture. SplitKeepEmpty and SplitWithEmptyOption become Split and SplitList. Every caller moves with them.

I could leave the old members in place and add forwarding aliases. That would spread the change out and avoid touching many files at once. But the project would then have two names for the same static state, and readers of the manager would still meet both. A straight rename keeps a single name per piece of state, so I am doing that. The compiler will flag any call site I miss.

Behaviour has to stay exactly as it is. The loaded entry is still found by reference and not by name, so the comment above that FindIndex must now name TextUtil.Settings. Otherwise it will point at a member that no longer exists. The == and != comparisons in the button-enabling code, the list fill and the default swap stay reference comparisons on PageConfig. The message text and the value computed as FileNames.Length minus i are unchanged; only the culture argument gets a new name. One ordering detail matters: Profile takes the name Config. I need to check that no member or local named Config already exists on TextUtil, and that Config cannot be confused with the Configs list. The plural and singular sit close together.

Other files need the same treatment. Startup assigns the default page through Configs.Find with IsDefaultPage, sets radar bounds, calls NormalizeTravelCities, and calls EnsureDefaults on the profile. FlavorControl formats with "000.000" using the culture and calls DetachSource and GetAllPhotos on the profile. Slideshow serializes positions, sizes and indices with the culture and parses with the split helpers. The rest of the project probably has more call sites, and a full build will surface them. I also want to search comments and strings for the old names, because the compiler will not catch those.

Since this is purely a rename, tests should confirm that nothing observable moves. Selecting a different config should move the asterisk and update the radar bounds. Delete should stay disabled for the default, for the loaded config, and when only one config remains. Setting a new default should redraw both entries with the loaded marker intact. The limit message should report the same count as before. A round trip of Slideshow serialization and parsing should produce identical text, which pins down both the culture formatting and the split behaviour, including empty segments.